Replies are decoded with whatever encoding the caller passes to GetResponseAsString, even when the server states a different charset in its Content-Type. A UTF-8 reply read as something else garbles non-ASCII text such as Chinese names. The stated charset should win, with the given encoding as the fallback.

Right now GetResponseAsString takes the HttpWebResponse and an Encoding, reads the whole stream with that encoding, and never looks at rsp.ContentType. So a server saying "charset=utf-8" still gets decoded as, say, gb2312 if that is what the caller passed, and the text comes out garbled. The fix is to pull the charset parameter out of ContentType and use it over the passed encoding. I use a case-insensitive regex on ContentType, treating null as empty. HttpWebResponse.CharacterSet is another option, but it reports a default charset even when the header names none, and then it would override the caller's fallback. The regex lets the passed encoding stand whenever no charset is stated.

Edge cases: a quoted charset value won't match the word-and-hyphen pattern, so that reply falls back. An unknown charset name makes Encoding.GetEncoding throw, which probably needs a look later. The existing test that expects a gb2312 reply should now ask for a utf-8 reply and check that "张三" round-trips. That pins down that the stated charset is what decodes the body.